Local variables in the user controller action methods are named in PascalCase: `Users` in the list actions, and `User` in the single-item, create, update and delete actions. This goes against the usual C# convention of camelCase for locals. It also makes them look like types or members. `User` in particular reads like the controller base class's `User` property, so a reader has to check which one is meant. The same pattern shows up across other controllers, such as warehouse, tax region, tax and price table. I want the locals renamed to camelCase with no change in behaviour.

Each action in this controller calls the provider inside `Task.Run` and stores the result in a local. It then returns `Ok`, `NotFound`, `BadRequest` or a 500 status with "Database returned null". The locals are named `Users` (an `IEnumerable<UserBE>`) in `Get` and `GetActiveUsers`, and `User` (a `UserBE`) in the by-id, create, update and delete actions. The delete action passes the same local to `provider.Delete` and then to `DataOperationsManager.OnDelete`. Inside the method body, the local `User` hides the inherited `User` principal property of an ASP.NET controller. That compiles, but it is confusing, and it is an easy place for a future edit to pick the wrong one.

The fix is a rename: `Users` to `users` and `User` to `user`. I change every reference in the same method: the null checks, the `Ok(...)` arguments, and the `Delete` and `OnDelete` calls. Nothing else changes. The `Task.Run` wrapping, the `this.` prefixes, the status codes, the message text and the routes all stay exactly as they are. I could also restructure the duplicated null-check-and-return pattern, but that would mix a behavioural refactor into a naming cleanup and make review harder. I keep this to names only.

The same cleanup goes into the sibling controllers so the codebase stays consistent. In the warehouse controller, the local `WarehouseBE` shares its name with its own type, which is worse than the user case. It becomes `warehouse`. Its delete action also keeps a redundant alias, `removedWarehouse`, that points to the same object. I drop that alias and pass `warehouse` straight to `OnDelete`. It is the same reference, so the delete notification gets the same object as before. In the other controllers, `TaxRegions`, `Taxes` and `PriceTables` become camelCase as well. I need to make sure no lambda or later statement in these methods still refers to an old name, because a missed spot could now bind to the inherited `User` property instead of failing to compile.

Since behaviour must not change, the existing controller tests, if any, should pass unchanged. It is still worth covering a few things. Each list action returns the provider's collection in `Ok`, and returns a 500 with "Database returned null" when the provider returns null. `Get(id)` returns `NotFound` for a missing id. Delete calls `OnDelete` with the exact entity passed to `provider.Delete`, which is the point most exposed by the warehouse alias removal.